The debug Mama preview on patrol nodes works, but its spawning code is hard to follow. The local names are vague: "rmObject" names the manager copy, and "modelManager" shadows the concept of the live manager. It also has a redundant cast. It should read clearly without changing behaviour.

When no debug model is visible yet, the method first saves the current RM.modelManager. It then instantiates the ModelManager prefab from Resources and instantiates that copy's mamaModel as debugMama, parented at the node's origin. Finally it destroys the temporary copy and puts the saved manager back, because the copy registers itself on waking. The logic is fine. The trouble is the names: "modelManager" reads like the live manager rather than the one being saved, and "rmObject" hides that it is the manager prefab instance. I am renaming them to previousModelManager and modelManagerObject so the save-and-restore pattern is obvious.

The cast on Instantiate(mamaModel) looks redundant, probably because mamaModel is already typed as a GameObject, so I am dropping it. I should confirm that type before removing the cast. The cast on the Resources.Load result has to stay, since that call returns a plain Object. Behaviour should not change at all. A quick editor check should still confirm that showing the debug Mama leaves RM.modelManager pointing at the original manager and leaves no stray ModelManager object in the scene.